The title screen menus test only covers the audio tab of the options menu. It lowers the music volume, closes the menu, and checks that the next run keeps it. The other tabs have no end-to-end coverage: game, video, accessibility, gamepad, wheel and keyboard. Neither does moving between tabs with e, q and the gamepad shoulders, nor the video tab's revert and apply on the gamepad. I want the test to visit every tab the way a player would and change one setting on each. It should then confirm that every change is saved and still in effect after a restart, so regressions in tab navigation or per-panel saving get caught.

Right now MusicVolumeChangedInTheOptionsIsAppliedSavedAndKeptByTheNextRun clears persistent data and PlayerPrefs, boots to press start and opens the options. It selects MusicVolume, presses the left arrow and checks that the label reads "90 %". It then closes with escape and checks that the title menu context has focus again. On a second boot it asserts that the music VCA is at 0.9. That proves the audio panel round trip and nothing else. Every other panel reaches its save data in its own way, and the tab switching between panels is its own input path, so none of that is exercised.

I'll extend this test instead of writing new ones. The boot, the cleanup of the save folder and the second-run check are already here, and the player moves through the tabs in one session anyway. Because the test then covers every tab, its name should say so; I'll rename it to OptionsChangedOnEachTabAreAppliedSavedAndKeptByTheNextRun. The class summary also needs updating to mention the tabs and the gamepad buttons. The tab walk probably follows the player's script for the options tabs, so I'll point to it.

To know which tab is showing, I need a small helper. It takes the focused context's handler as a Component, looks under its "Panels" child, and asserts that exactly one panel is active. Using Assert.Single means a tab switch that leaves two panels visible, or none, fails right there. After that the sequence is simple. From audio, e goes to GamePanel, where I raise the braking assist one step. Then come VideoPanel, AccessibilityPanel (down once, then right, for imperial units), GamepadPanel (vibrations off), WheelPanel (dead zone one step up) and KeyboardPanel. From KeyboardPanel, the right shoulder should wrap around to AudioPanel and q should come back to KeyboardPanel. That covers the wrap in both directions, with the keyboard going both ways and the gamepad going forward. Press presumably already accepts a device name besides the keyboard; that needs a check.

The video panel needs the most care. Moving the quality preset selector probably doesn't apply anything on its own, and the gamepad's north button should revert it. So before I touch anything, I read the current QualityPreset from the graphics save module. Then I move left, check that the OptionSelector's CurrentIndex is one lower, press north and check that it's back. After that I move left again and press west to apply. One edge case: if the default preset were the lowest, "one down" would not exist, and the test would be asserting an index of -1. I'm assuming the default sits above the bottom.

The second run needs more checks. Besides the music volume, I'll read the options save data from the options save module and assert that braking assist is 0.4, the unit system is Imperial, gamepad vibrations are off and the steering dead zone is 0.05. Because the braking assist and the dead zone are floats, the dead zone comparison uses three digits of precision like the volume check, while the braking assist comparison is exact, which should hold if the step lands cleanly. The graphics save module's quality preset must also be the original minus one. These values are the results of single steps from defaults, so if a default changes, the test will flag it; I accept that.

What the test should pin down is this. Each tab key and shoulder button lands on the expected panel. Leaving a panel saves it, and the saved values are reloaded on the next boot. The graphics preset is only kept after an explicit apply, and a revert restores the selector. Nothing throws along the way, which the existing check that the exceptions list is empty already covers.